Revising a determination, and likewise compliance review and confirmation, currently accepts anyone whose officer record has a role with "compliance" anywhere in its name, even a role owned by another organisation. Only this organisation's primary or secondary Compliance Officers should be allowed through.

Today the revise-determination path loads the user's `ComplianceOfficers` rows and keeps those where the linked user's `ParentId` matches `parentId`, or the user has no parent, or the user is the caller. Because those are joined with `||`, any officer row whose user has no parent passes, whoever that user is. It then picks the first row whose role name, lowercased, contains "compliance". Nothing ties the role to this organisation, nothing looks at `OfficerType`, and a role like "Compliance Assistant" would match.

I want to tighten the query in four ways. The parentless case must also be the caller's own record, so the `||` becomes `&&`. `ComplianceRole.UserId` must equal `parentId`. `OfficerType` must be Primary or Secondary. The role name must be exactly "Compliance Officer". A looser name test that simply ignores case would still let stray roles in.

The compliance-review and confirm-determination checks in the sibling service use the same predicate, so they need the identical change. A test should repoint an officer's role to the other organisation's "Compliance Officer" role. It should then expect Forbidden from review, confirm and revise, and the incident should stay PendingComplianceReview.